In the drinking-water options edit dialog, changing a flow velocity option for PWC, PWH or PWHC is only noticed until the options are loaded or reset. After that, edits to those media no longer mark the dialog as modified. The user can then change values, and the dialog behaves as if nothing changed: saving or change prompts may not trigger. Edits to these three media should mark the dialog as modified every time, whether the options were freshly loaded, reset to defaults, or just opened.

Today the constructor attaches OnOptionChanged to the PropertyChanged events of ViewModelPwc, ViewModelPwh and ViewModelPwhc on TrinkwasserFließgeschwindigkeitenEinstellungsViewModel, and nothing else ever attaches it. LoadModel and ResetModel both assign a fresh clone of Model.MediumOptionen to that view model's Model. Setting that Model replaces the medium view models, so once either method runs, the handler hangs on the old instances. Edits on the new PWC, PWH and PWHC view models then never reach OnOptionChanged, and IsModified does not get set through it.

The fix is to attach the handler again after every Model assignment. I am moving the three subscriptions into one private method and calling it from the constructor, from LoadModel, and from ResetModel, right after the clone is set. The comment that says only these three media are watched goes into that method unchanged, so the scope stays as it is. One alternative is to have the flow velocity view model raise a single aggregate event that survives model swaps. That would touch another class for something this dialog can handle locally, so I am keeping the change to this file.

Edge cases. If the old medium view models are not replaced, because some setter path keeps the same instances, calling the method again subscribes OnOptionChanged twice on the same objects. The handler would then fire twice per edit. That is probably harmless if it only sets IsModified, but I should check OnOptionChanged to confirm. The old instances keep a reference to this dialog view model through the handler until they are collected; I am not unsubscribing here. ResetModel goes on to raise a property change with an empty name, which its comment says does not set IsModified, and that part stays the same.

A test should load the model, change a property on ViewModelPwc, ViewModelPwh and ViewModelPwhc, and expect IsModified to become true for each. It should do the same after ResetModel. It should also check that edits on the other media still do not set IsModified through this handler.